The test harness's Exec and Rows helpers each open their own MySQL connection and then bind the name/value pairs to a command with an identical loop. That setup is copied in both places, so any future helper would copy it a third time. The open-connection-plus-parameters setup should live in one place. Behaviour for callers of Exec and Rows must stay exactly the same, including connection cleanup.

Right now Open(db) builds a MySqlConnection from a fixed connection string and opens it. Exec and Rows each wrap that connection and a new MySqlCommand in a Using, then run the same Step 2 loop that calls Parameters.AddWithValue(CStr(values(i)), values(i + 1)). The repetition sits in the command setup, not in the connection, so pulling out only the opening leaves the part that matters copied. I'd rather have one private shared function that takes db, sql and the values array and returns a ready MySqlCommand whose Connection is already open. Each caller then writes one Using that disposes both the command and command.Connection. The connection has to be listed in that Using explicitly, because disposing a command does not close its connection. Inside the class the name Command clashes with the local variable, so the call has to be qualified as Harness.Command.

The pair loop stays as it is. An odd-length values array would still fail on values(i + 1), the same as it does now. No caller passes the array any differently, so probably nothing else changes. A test should check that Exec with parameters writes a row and that Rows reads it back with its parameters bound. Ideally it would also show that connections are not left open across many calls.